In the audio settings control, the dictionary that maps announcement types to their localization keys has ragged alignment. A few entries (bounty elimination, shuffle up and deal, tournament winner) have extra or uneven spaces before the equals sign. The column should line up cleanly so the table is easy to read and maintain.

The mapping in AudioSettingsControl pairs each AnnouncementType with an "audio.evt.*" localization key. Most entries pad the key so the equals signs line up in one column. BountyElimination has one space too many. ShuffleUpAndDeal and TournamentWinner have more padding than their names need, probably left over from renames, since their keys (shuffleUp, winner) are shorter than the enum names. I only want to fix the whitespace so each "=" sits in the same column as its neighbours, like BreakEnd and SpaceKOReveal.

This is purely cosmetic. No key string and no enum member changes, so lookups and behaviour stay the same. I could reflow the whole table or add a formatter rule, but that would widen the change for no gain. I'll just adjust the three lines that are off. A test isn't warranted beyond the existing build; if one exists that checks every AnnouncementType has a key, it should still pass unchanged.